The installer only writes its settings file when setup completes, so a start that finds the file should simply close without creating the database folder or running any main program. Nothing checks this today, so a regression could reinstall over a working setup unnoticed.

The existing tests drive the form in-process: they fill in the instance and login, click the connect button and then check the settings file and the database. None of them covers a second start. By the reasoning in the new test's comment, the presence of ApplicationSetting.xml means setup has already finished, so the installer should exit on its own. I launch the real executable under mono, with Bin as the working directory and NTLM_USER_FILE set, rather than building the form. The decision probably happens at startup, and only a real process shows whether it actually exits.

For the settings file, a bare "<NewDataSet />" should be enough, because presence is what should matter. The test should pin three things. The process exits within 60000 ms, so a stray prompt or a hang fails the test instead of blocking the run. No "SQL Database" directory appears under App. MainPrograms() stays empty. The process goes into the shared Installer field, probably so the existing cleanup can kill it if it hangs. That still needs a look.